Reading the data sources' metadata from this screen does nothing useful: the finished, cancelled and error handling for that job exist, but nothing starts it. The read should run in the background behind the main progress window, where it can be cancelled or paused, with the ribbon locked until it ends.

This view model already has GetDSMetaDataFinished, GetDSMetaDataCanceled and GetDSMetaDataException, but no method that queues the work. Another view model shows the usual pattern: build a TaskRunner from ProgressHelper.GetMainProgress with cancel and pause commands, queue the service call, disable the ribbon, then run. I follow that pattern here and queue customizationService.DSMetaData. I pass the cancel and pause commands this class already has, CanceEventCommand and PauseEventCommand; their names are unclear but they fit the slots. Writing a separate background thread would skip the shared progress and cancel handling. ProgressHelper lives in RenveRex.Common.HelpClasses, so that namespace needs importing.

The ribbon gets disabled up front. I still need to check that the finished, cancelled and exception handlers each call EnableDisableRibbon(true), or the UI stays locked after a cancel or a failure. I also need to check that the command exposed to the view is wired to this new method. A test should confirm that running the command disables the ribbon, that DSMetaData is queued, and that every completion path turns the ribbon back on.